The InControl example scripts (basic cube, custom keyboard-and-mouse profile, gyro tilt, four-player multiplayer, and the button-grid interface movement) ship with the project, but none of them can be started. Only the Init, Menu and Level scenes are registered. I want each example reachable by name, for instance Program.Start("BasicExample"), with its objects and input profile set up so it behaves as documented. Then the examples can be run and tested like the rest of the game. The keyboard movement keys in the custom profile example should also actually turn the cube.

Right now the static Scenes class registers three builders with Engine.RegisterScene: Init, Menu and Level. Each builds its scene in code. There is also an Octopus builder that sets up the managers the scripts ask NiOctopus for, with blank placeholder textures. The InControl example controllers exist as scripts in their own namespaces, but nothing creates a GameObject for them. So they can't be run or tested by scene name.

I'll follow the existing pattern and register five more names: BasicExample, CustomProfileExample, GyroExample, MultiplayerExample and InterfaceMovement. Most examples are a named GameObject with a Renderer and one controller script, so I'll add a generic helper, Cube<T>, that does that and returns the component for the caller to configure. Adding the Renderer before T matters, because the controllers probably read their material colour from it. The helper creates the Octopus managers only when GameObject.Find("Octopus") returns nothing. That relies on Octopus() naming its root "Octopus", which I should confirm. It lets the multiplayer and grid scenes make many cubes without duplicating managers. The grid scene calls Octopus() directly first, and the later Cube calls then find it.

The custom profile scene has to install CustomProfileExample.KeyboardAndMouseProfile through InputManager.AddCustomProfile before its cube exists. The gyro example has no profile of its own that maps tilt onto a stick, so I'll define a small UnityInputDeviceProfile inside Scenes. It maps UnityGyroAxisSource X and Y to LeftStickX and LeftStickY, with Raw set. The controller then sees tilt as ordinary stick input. Each start adds a profile again, so I still need to check whether InputManager tolerates repeated registration across restarts in one test run.

In the profile itself, the "Move X" and "Move X Alternate" mappings have a Handle and a KeyCodeAxis source but no Target. That is why A/D and the arrow keys move nothing. Both need Target set to LeftStickX, and this fix lives in the example's file.

The multiplayer scene makes four cubes. Each gets its playerNum, and they sit at x = i * 3 − 4.5, so they are spread evenly around the origin. The interface scene builds a 3 by 3 grid of InterfaceMovement.Button under a ButtonManager, spaced two units apart and laid out downward by row. Once all buttons exist, a second pass links up, down, left and right to each neighbour, leaving edge links empty. The linking can't happen in the same loop, because the right and lower neighbours don't exist yet. Focus starts at the centre, grid[1, 1], and a "Button Focus" object with ButtonFocus goes under the manager after focusedButton is set.

Tests should start each scene by name and drive input through Program.Pad, Engine.SetKey, Engine.SetAxis and Engine.SetGyro. They should pin down several things. The left stick turns the basic cube at the documented rate. Each key and mouse action in the custom profile gives its colour, and the A/D keys now rotate the cube. The scroll depth is clamped at both ends. Gyro tilt turns the cube relative to its calibration, and a touch recalibrates. Each multiplayer cube follows only its own pad. Grid navigation moves focus between the linked neighbours.